This model file has a few readability warts that show up during review. The notification attachment loop uses an odd index name, `xx`, where a plain loop index would read better. The attachment-directory code stores `Session.ContactID` in an untyped `object` just to call `ToString()` on it. The wanted outcome is code that reads naturally and behaves exactly as it does today: same SQL, same lookups, same results. It is part of a wider naming cleanup across the models.

Right now the loop over `Notifications` counts with `xx`. For each notification it runs `einfo_Notification_GetNoteDetailFilesForCallNumber` with that notification's `CallNumber`. It walks the rows and, when both `NoteID` and `NoteDetailID` match, sets `HasAttachments` and adds a `MiniAttachment` to `Attachments`. Nothing is wrong with the logic; the name is just noise. I'll rename it to `i` everywhere it is used: in the loop header, the `@CallNumber` parameter, the ID comparison, and the two assignments. If I miss one occurrence the build fails, so the compiler catches any slip. I'll keep the `Notifications.Count` bound and the `<` comparison exactly as they are.

Further down, `object o = Session.ContactID;` exists only so that `o.ToString()` can be appended to the `ContactID = ` criteria passed to `GetSingleDBValueNZString`. Calling `ToString()` directly on `Session.ContactID` builds the same string. It also avoids an extra local and, if `ContactID` is a value type as it probably is, a boxing step. The one edge case would be a null `ContactID`, but it is passed to `AddInt` as an int elsewhere, so it cannot be null and both forms build the same string. I'm not touching the surrounding `AttachDirectory` slash handling. I see no reason for a new test. The existing behaviour worth pinning down is that a notification with matching note and detail IDs still gets its attachments, and that the user-name lookup still uses the current contact's ID.